The converter that picks one item out of a list by index has opaque local names like num and num2, and a needless two-step copy of the parameter. This makes its bounds check and lookup hard to read. The code should be readable with behaviour unchanged.

Right now Convert reads the parameter as an int directly, or tries to parse it when it is a string. If neither works, the index stays 0. When the value is an IList, it returns null if Count is less than or equal to the index, and otherwise returns list[index]. A value that is not a list passes through unchanged. The only problem is naming. "num" says nothing about its role, and the int cast goes through a throwaway num2 before assignment. I'm renaming num to index and assigning the cast result directly. This matches the sibling converters, which get the same cleanup (count, groupSize, position), so they read consistently.

This is a pure rename, so the comparison must stay exactly "list.Count <= index" and the TryParse fallback must stay at 0. A negative parsed index still passes the bounds check and reaches the indexer, as before. I'm not touching that here. Tests should pin three cases: an in-range index returns the item, an index equal to Count returns null, and a non-list value passes through.